When nobody is holding the fishing rod, a trigger press or release on either controller throws a null reference error from the rod's input handlers. Now that the rod appears in the start room as a grabbable item, the trigger has to be harmless while the rod is not held. It must reel only for the hand that holds it.

The rod's trigger handlers, TriggerPerformedLeft/Right and TriggerCanceledLeft/Right, receive trigger events from both hands. Each one checks GetCurrentGrabbedHand().handType against its own hand before it reels or clears _isPressed. When the rod is not held, GetCurrentGrabbedHand() probably returns null, so the handType access throws. The handler is meant to ignore that event, but it fails instead. With the rod now spawned in the start room, players will press the trigger before they pick it up.

The smallest fix is a null-conditional on the grabbed hand. A null hand then compares unequal to Left or Right, so every handler returns early, and a held rod behaves exactly as it does today. Unsubscribing from the trigger actions on release would also work, but it touches more code and depends on the subscription lifecycle. A test should grab the rod with one hand and check that the trigger reels the line in and that releasing it pays the line back out. It could also press the trigger before the grab and confirm nothing throws.